The three mapping helpers for device mode functions (function to int code, function to display string, int code to function) each declare a local that is never changed and only serves as the fallback return value. This makes them harder to read. The fallback values should be stated directly, with every mapping behaving exactly as it does now.

In DevFuncToInt, GetDevFuncStr and IntToDevFunc, every case of the switch returns immediately. A local (num = 2, str = "", none = TDevModeFunc.None) is assigned once before the switch and returned only when no case matches. Nothing writes to these locals afterwards, so they just hold constants. A reader has to check that they stay untouched before trusting the fallback. I want to return the literal fallback values directly after the switch.

I could also move the fallbacks into default branches inside each switch. But keeping a return after the switch changes less and keeps the same shape in all three methods. The fallback values must stay exactly the same: 2 for unmapped functions, an empty string for unmapped functions, and TDevModeFunc.None for unknown codes. Callers probably depend on these, so they are a contract and not an incidental detail. A test should check a few known mappings in each direction. It should also check that an unmatched input yields the fallback. For IntToDevFunc that input is an integer outside the handled codes, such as 0 or a negative number.